The store-inspection-to-database operation has no way to tell our multiplexed long-signal routes apart from ordinary long-signal routes, so they cannot be handled separately. This file also needs to build against the ASTD file library now in the `Zenledor.AstdFilesCommon` namespace.

Today `RouteType` has `Undefined = -1`, then `Other`, `OurRegular` and `OurLongSignals`, which implicitly take 0, 1 and 2. I need a separate value for multiplexed long-signal routes. I will append `OurLongSignalsMultiplex` at the end rather than insert it next to `OurLongSignals`. That keeps the existing numeric values unchanged, which matters if anything compares or stores these as integers. The summary comment says the remaining members follow as 1 and 2, so it needs a look once a fourth member exists. Any switch or if-chain over `RouteType` elsewhere probably needs a branch for the new value. So does whatever code decides a route's type. Otherwise multiplex routes will fall into a default path.

The using block still imports `AstdFilesCommon` and `Astd3DataFilesBase`. The ASTD types now resolve through `Zenledor.AstdFilesCommon`, and other files are switching to that namespace too. I will replace those two imports with it. I will also drop `EndPoint`, `Extensions`, `VDEFacade.Interfaces` and `VDESrv.Parallel`, which this file appears not to use, but a build has to confirm that. A test should check that `Other`, `OurRegular` and `OurLongSignals` keep 0, 1 and 2. It should also check that the new member is 3 and is recognised where route types are classified.